The zombie lookup lives privately inside the demo program. That leaves the new test suite no shared way to find live zombies or to read which damage overlay levels are showing. Both should be reachable from the scene helpers so the demo and the tests read game state the same way.

Today the Scenes helper exposes the player, HUD, tracker, menu and a Text reader. Finding zombies is a private Zombies() in the demo Program, which filters GameObject.scene for objects carrying a TargetBehaviour. The tests need that same query, and copying it into a second place invites drift. So I move it into Scenes as a public static method. Every Program call site then switches to Scenes.Zombies(), and the private copy goes away. That file uses System.Linq, and Scenes now needs the same import.

For the damage overlays, tests want a compact, assertable reading. Checking Overlays.Level1 to Level3 one by one in every assertion would be noisy. I'll have OverlaysShown build a three-character string, "#" for an active level and "." otherwise, in level order, so "#.." means only the first level. The order must stay fixed at Level1, Level2, Level3. Tests should pin the string after successive hits and after recovery.